The Map scene builder has gaps. The fog setup and the town's trader are looked up with a child search that can come back empty when those objects start out disabled. The inventory bag is never built for the map. Manual save slots carry no visible label, so the player cannot tell them apart. The map should come up fully wired, with a bag and labelled save slots.

Right now the scene builder finds the FogController and the Trader through GetComponentInChildren without includeInactive. Unity skips inactive objects in that search. If either sits under a disabled object, or the world starts disabled, the call returns null. For the fog that means a null reference as soon as fog.player is set. For the trader, BuildTown receives null and the trade menu is probably left unwired. Passing true fixes both. I'd rather do that than reorder activation, because the builder already creates many objects inactive on purpose. The bag and trade tab labels do the same kind of child lookup for their Text, so they get the same flag.

The bag builder exists but the map never calls it. I'll call BuildBag before BuildTown, which probably lets trade rely on a bag that already exists. That ordering still needs a check. The slot builder sets up only its fields and no caption, so I'll give every slot that isn't the autosave a Text named "Label" that shows its name. The autosave slot stays without one. A test should build the scene with fog and trader inactive and confirm both are found, the bag exists, and only manual slots get a label.